The main window offers no way to manage users, roles and rights. Setting up a clerk today means writing rows straight into Users, Roles, UserRoles and RoleKeys by hand, and storing the password as an MD5 hash. An administrator should be able to open a security screen from the Setup menu. From there they can add and edit roles and the rights each role grants. They can also add, edit or clone users, set their roles and departments, and give them a password. A user then holds only the rights of his roles.

The main form builds some menu items in code. NewReceiptMenuItem and ExportMenuItem are declared as ToolStripMenuItem fields and inserted into FileMenu on Load. One shared click handler switches on the item's Tag, cast to MenuItems, to decide which form to create, and then opens that form as an MDI child of Me. The security dialogs for roles and users are being written as separate forms. The list screen that opens them, frmSecurity, will be what its Add and Edit buttons lead from. That screen needs a menu entry, and nothing routes to it now.

I am following the existing pattern rather than adding a designer item or a separate Click handler. I declare a ManageSecurityMenuItem with Tag MenuItems.ManageSecurity and add it to SetupMenu in the same Load handler. I attach its Click to the shared handler's Handles list and add a Case that constructs Global.BrateNo.frmSecurity. I use Add rather than Insert because it goes at the end of Setup, next to the other Manage entries, and it leaves the FileMenu insert positions alone. The MenuItems enum probably needs a ManageSecurity member if it lacks one, and frmSecurity has to exist in the BrateNo namespace. Whether this item should also be gated by the user's rights, like other menu items may be, still needs a look at how Tags are checked against keys.

The test should drive the dialogs rather than seed rows. It creates a role with one right ticked and a user in that role with a password. It then checks that the login accepts the password, which is stored as its MD5 hash. Finally it confirms that the user holds exactly the role's rights and no others.